The text-file editor form breaks special characters: German umlauts and other non-ASCII letters turn into question marks when the file is opened. Saving then writes the damaged text back in a different encoding than the file had. Files should open with their characters intact and be saved back in their original encoding.

Right now the load code builds its StreamReader with Encoding.ASCII, so every byte above 127 becomes '?' before it reaches txtDatei. On save, the StreamWriter gets no encoding, so .NET's default applies, which is probably UTF-8 without a BOM. The result is that an ANSI file with "ü" in it is corrupted on load and then re-encoded on save. Only switching the writer would not help, because the damage happens on read. Picking one fixed encoding for both directions would still rewrite files that use a BOM. So I read with Encoding.Default and detectEncodingFromByteOrderMarks set to true, and after ReadToEnd I keep sr.CurrentEncoding in a new _fileEncoding field. The writer then reuses that encoding. The field starts as Encoding.Default so a save always has a value.

There are edge cases. A BOM-marked UTF-8 or UTF-16 file is detected and gets the same encoding back, probably including its preamble. A UTF-8 file without a BOM will still be read as the ANSI code page, which I accept for now. FormAbgleich has the same ASCII read and default write, so it needs the identical fix. A test should open an ANSI file containing umlauts, check the text box shows them, save it, and compare the bytes with the original. A second test should do the same for a UTF-8 file with a BOM.